In the free decoder, the sample buffer in the MP3-to-WAV loop is called just `d`. That name says nothing and is easy to confuse with other one-letter locals, such as the player's delay variable. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The decoding loop in DecodificatoreLibero allocates a float array of rate / 10 * canali samples, which is a tenth of a second per read. It fills that array with file.ReadSamples and passes a span of it to ScrittoreWav.Scrivi, after flooring the count to a multiple of canali. The array is named `d`. In Riproduttore the single letter `d` is also used for the latency delay, so the same letter means two unrelated things across the code. I rename it `buffer`, which is what it is. I could rename it to an Italian word to match the surrounding names, but `buffer` is plain and readable.

This is a pure rename. Allocation size, read length, the partial-read flooring and the `tot` accounting stay exactly as they are. I update every use: the allocation, the ReadSamples call with its Length argument, and the AsSpan slice. Existing decoding tests should keep passing with the same output. The output size and the zero-frame case with `tot` at zero are worth pinning down.